Some of the update wizard's code has redundant noise. In places a variable is declared with a throwaway value and assigned on the very next line, and some casts are redundant. Tidy these spots so the code reads cleanly. Behaviour must not change at all.

In the connect step, `result` is set to -1 and then immediately overwritten by the return value of `UsbHandler.Dll_ConnectToDevice`. The -1 is never read, so I can initialise `result` directly from the call. The `result == 0` check and its failure handling stay as they are. In the progress handler, `e.BytesSent` is already cast to double, so the division is done in floating point and the `(double)` on `e.BytesTotal` adds nothing. I drop only that cast. I keep the outer `(int)` and the multiply by 100.00, so 150000 of 200000 still gives 75. The cap at 100 stays, because Exec sets the bar's Maximum to 100 and `ProgressBar.Value` throws above it.

The same tidy applies elsewhere. I merge the declarations of `dialog` and `fs` in `btnBrowseFile_Click` with their assignments, and drop the `(uint)` on the literal 20 for KT300. No tests change. A quick run of connect and upload should show the same progress values as before.